The flag in the persistence handler that decides whether to restore page state is named and commented as if it meant "posting data". It actually means a first load: a new session or a non-POST request. The name and comments should say what the condition really tests, so maintainers stop misreading when Restore runs.

The boolean is `bPost`. It is set to `app.Session.IsNewSession || sAction != "POST"`, which is true exactly when the request is not a postback within an existing session. Its trailing comment calls it a "flag for posting any data". The restore line says it restores "only on generation", which suggests page generation rather than postback. The block comment above already states the real meaning: restore runs only on a postback within an existing session. So the name reads as the opposite of what it holds, and `if (!bPost) peri.Restore()` looks like "restore when not posting".

I'll rename it `bFirstLoad` and fix both trailing comments. I'm not inverting the expression into something like `bIsPostback`, because that would touch the logic, and I want this to be purely a rename. Behaviour should not change. The Save branch and the `bRestore` check stay the same. No test is needed beyond confirming that a postback in an existing session still restores, and that a first GET or a new session does not.